When a battle awards more units than there are result slots (troopsGetSlots holds 14), the troop-reveal sequence on the battle result screen keeps stepping past the visible cards. The reveal should stop once the last slot is opened, so the screen finishes cleanly instead of cycling through units that have no card.

Right now OnCompleteTweenToTroops runs after contents[3] slides in and again after each card. It keeps opening cards while openTroopsIndex is below battleResult.getTroops.Length. SetGetTroopsField, though, only fills up to troopsGetSlots.Length entries, which its summary gives as 14. Extra troops get no slot. So with more than 14 troops, the reveal loop counts into indexes that have no card behind them. That probably means indexing troopsGetSlots out of range, or at least a stalled or odd reveal.

The simplest fix is to bound the loop by both lengths, so it ends at whichever is smaller. That fits the display cap already in SetGetTroopsField. I'd rather do this than add more slots or change how troops are assigned, because the cap is intended. I'll also update both doc comments so they state that extra entries are not revealed. A test should cover exactly 14 troops, 15 or more, and fewer than 14, and check that the sequence ends at the right count with isOpeningTroops cleared. Whatever runs when the condition fails still needs a look, to confirm it handles early completion.